The hub test that drops the connection reaches into the management port's private fields with its own ad-hoc reflection lambda. That duplicates field-reading logic the console window tests already have. It should use the shared test helper so private-field access is done one way across the test suite.

Inside the WithManagementPort callback, the test builds a local Func that calls GetField with NonPublic | Instance and GetValue. It uses that to read m_Connection off the management port and then m_Port off the connection. Only the port object, held as dropped, is used afterward. The intermediate stream variable exists just to feed the second lookup. The lambda is a one-off copy of reflection plumbing that the ConsoleHost helper in the ConsoleWindows test namespace probably already provides through its generic F method.

I'll import TeldetraConsole.Tests.ConsoleWindows and nest two ConsoleHost.F<object> calls to reach m_Port directly, which removes the stream local. I still need to check that F uses the same binding flags and fails loudly on a missing field, so a renamed field surfaces as a clear test failure. The rest of the test stays as it is: the Drop call, the polling loop up to 250 iterations for ConnectFailed, and the reconnect.